The query that fetches pending not-processed records for outbound jobs and event integration returns nothing, or fails, whenever more than one process kind or job is involved. Both the kind list and the job list are passed as single parameters inside IN clauses. Pending processes must be found for every configured kind and every job in the list.

Right now the SQL filters with `TP.KIND IN ({0}KINDLIST)` and `TP.JOBID IN ({0}JOBLIST)`. KINDLIST is filled from `GetEventIntegrationProcessTypes()` or `GetProcessTypesToPendingSearchOnOutJobs()`, depending on `events`, and JOBLIST from `jobIdList.ToString()`. A bound parameter is one scalar value. So a comma-separated string like "1,2,3" is compared as a single literal against KIND and JOBID instead of expanding into several values. The result is that multi-value lists never match, and there may be a type-conversion error against numeric columns.

I'll keep `{0}` as the parameter prefix and add `{1}` and `{2}` placeholders. The two lists get formatted straight into the command text, and PROCESSSTATUS stays a bound parameter. I could instead create one parameter per element, but both lists come from internal helpers and an id builder, not from user input. Probably they already produce comma-separated numeric text, and I still need to check that each helper really does. An empty `jobIdList` would now yield `IN ()`, which is invalid SQL, so I need to check whether callers guard against that. A test should call this with several kinds and several job ids and assert that rows for each of them come back.